After "Clear Trouble Codes" in the diagnostics flow, the emissions readiness screen should show every supported monitor (Misfire, Catalyst and the rest) as Not Ready, as a real vehicle does after a DTC clear. Unsupported monitors such as Secondary Air System must still read Not Supported.

The readiness view model decodes each monitor from a status word. It builds two masks from bit indices: supportedMask as (int)Math.Pow(2, supportedIdx) and readyMask as (int)Math.Pow(2, readyIdx). A monitor is not ready when (status & readyMask) != readyMask, and supported when its supported bit is set. So the screen can only flip supported monitors to Not Ready if the clear-codes action resets their ready bits and leaves their supported bits alone. I still need to check where the clear is handled and where that status word lives. Unsupported monitors must keep reporting Not Supported after the clear. While I'm in the decoder, I'll compute readyMask as 1 << readyIdx. That gives an exact integer mask instead of a floating-point power cast to int.

I'll extend the Job32 test to cover the whole round trip. It first checks the initial screen: Misfire is Ready, Catalyst is Not Ready, and Secondary Air System is Not Supported. It then taps the back arrow, taps CLEAR TROUBLE CODES, confirms with YES, dismisses "All DTCs have been cleared" with OK, and reopens CHECK EMISSIONS READINESS. On that second visit Misfire must read Not Ready. No line may read plain "\nReady\n", which "Not Ready" does not match because of the leading newline. Secondary Air System must still be Not Supported.